Opening a POV2 firmware file can fail or go wrong when the underlying stream hands back data in smaller pieces than asked for, for example over a network or a compressed stream. A valid file may be rejected as "too short", or the content may start at the wrong place. Header reading and skipping should work no matter how the stream splits its reads.

The loader currently reads the header with a single stream.ReadAsync call and treats any result other than HeaderLength as a file that is too short. The old comment even admits a single read can return fewer bytes, yet the code lumps that in with a real end of stream. So any stream that returns partial reads makes a good file fail with EndOfStreamException. The skip past the header, when offset exceeds HeaderLength, is worse: it ignores the return value, so a short read leaves the position short of offset. The Pov2FirmwareSource built from it then probably starts reading content from the wrong place.

I'll add a small private helper that keeps calling ReadAsync into the buffer at the running total until count bytes are read or a read returns 0. It returns the total, so the header check keeps its meaning: a short result now means the stream really ended. I'll use it for both the header and the skip. The skip still doesn't check how many bytes it got, which I leave as it is. A test should feed a stream that returns one byte per read. The header should then parse, and content should begin at offset.